A slide menu set to Top or Bottom shrinks the camera viewports wrongly when it opens. The leftover fraction is measured against the screen width, not its height, so the amount is off on any non-square screen. The viewport is also kept on the same side as the panel, so the panel covers the view. Cameras should fill the uncovered part, sized by how far the panel has moved down or up the screen.

Right now AdjustViewport takes the screen-space distance the panel has moved from originalPositionScreen. It turns that into currentScreenWidth as (Screen.width - distance + viewportDistanceOffset) / Screen.width for every menu type. That is correct for side menus, but a Top or Bottom panel moves vertically, so the divisor has to be Screen.height. I'll choose the side once, height for Top and Bottom and width otherwise, and use it in both places in the formula. That way the side-menu result stays exactly as it is. The variable name currentScreenWidth becomes a little misleading for vertical menus. I'll leave it alone and update the comment instead, because renaming it would touch other code for no behavioural gain.

The rects are also swapped. Viewport rect y counts up from the bottom. Top currently uses y = 1 - fraction, which keeps the cameras at the top under the sliding panel. Bottom uses y = 0, which has the same problem in reverse. Top should anchor at 0 and Bottom at 1 - fraction. The rect is still rewritten only when the fraction changes from oldScreenWidth.

A test should open a Top menu with slideDistance 270 and a viewport camera attached. It should then check that the rect has y of 0 and height of 0.75.